The application layer no longer compiles where it hands business-layer values straight through. The business layer now has its own enum types: status, type, validation result kind and failure identification. The application-layer wrappers around booking sheet definitions and no-sale-reason validation results still return those values as if they were the application layer's own enums. The wrappers need to expose the application-layer enums again so callers keep working.

Right now the booking sheet definition wrapper returns `_bookingSheetDefinition.Status` and `_bookingSheetDefinition.Type` unchanged. The no-sale-reason validation result constructor copies `Type` and `Identification` from the business-layer `BookingSheetNoSaleReasonResult` into its own properties. Those properties are declared as `Ixritec.ApplicationLayer.Infrastructure.ValidationResultType` and `Ixritec.ApplicationLayer.BookingSheets.Definition.BookingSheetNoSaleReasonFailure`. The business layer's values are now probably separate enum types, so C# no longer converts them implicitly. I'll cast each one explicitly to the fully qualified application-layer enum. I write the full names because nearby files alias identically named business-layer types, and a short name could resolve to the wrong enum. The same pattern is going into the order, payment and receivable-payment validation wrappers.

A cast only keeps its meaning if the underlying numeric values line up. I still need to check that every member of the business-layer `BookingSheetStatus`, `BookingSheetType`, `ValidationResultType` and no-sale-reason failure enums has the same value as its application-layer counterpart. A mismatch would compile without complaint and map to the wrong member. A test should pin down, member by member, that converting each business-layer value gives the application-layer member with the same name.